When CreatePurchaseInvoice is given a job list where one of the job IDs can't be linked, for example a mistyped ID, it still reports "Purchase invoice created." The invoice exists but some jobs are silently missing. The caller should be told clearly that the invoice was created but not all of its jobs were added, along with the underlying reason, so the gap can be fixed.

Today the service creates the invoice and then adds each job in the job ID list inside a try block. That block ends in a bare catch that swallows every error, so the method goes on to set "Purchase invoice created." whatever happened. A bad entry such as "3O101", with a letter O in place of a zero, probably fails while being parsed or inserted, and nobody hears of it. I'll catch the exception and rethrow it wrapped with the text "Purchase invoice created, but not all its jobs were added: " plus the inner message. The outer handler should then report failure with that message. I'm keeping the invoice rather than rolling it back, because the message says plainly that it was created. Rolling back would be a bigger change in behaviour.

The existing test should cover this. It already creates T30-INV100 and checks that the duplicate is rejected. I'll add a third call: T30-INV101 with the corrupted "3O101" job ID. It should assert that CreatePurchaseInvoiceResult is "false" and that the message starts with the new prefix. StartsWith is right because the appended exception text isn't fixed. The cleanup at the start has to delete T30-INV101 and its PurchaseInvoiceJob rows as well, otherwise reruns would hit the duplicate-number check. I still need to confirm that the outer catch copies ex.Message into the message output.